Several UI tests capture exceptions by hand while running player commands. Each one repeats the same subscribe, run, unsubscribe code on Debug.Logged. That duplication is noisy and easy to get wrong, for example by forgetting to unsubscribe. The tests should share one way to run commands and collect logged exceptions.

In the download test, after searching "S100", I build an empty string and a lambda that appends the text whenever the LogType is Exception. I attach it to Debug.Logged, run the click-and-wait commands through Do, and then detach it. The project-edit test does the same thing with its own commands. Now that the shared test base has a helper that takes commands and returns the exceptions logged while they ran, I can make this test one assignment to the same `exceptions` variable. The commands and the later uses of `exceptions` stay the same.

I want the helper and not a fixture-wide log hook, because only these command runs should be watched. Exceptions from Open or Search should not count. The helper keeps the same window as the old inline code, including detaching after Do returns. Like the inline code, it probably would not detach if Do threw, so nothing changes there. The file assertions for the .rfa and .pdf downloads stay as they are, as does whatever check comes after them on `exceptions`.